The setting keys are being renamed project-wide, and the sample and linearity CSV writers still ask for the old names. I want both writers to read the renamed keys so sample statistics and linearity results still go to the location the user configured.

Today WriteSampleStatistics asks userSettingService for UserSettingKey.ResultsFolderPath, and WriteLinearityStatistic asks for UserSettingKey.LinearitySummaryPath. Each method only writes inside its if (success) branch. Once the keys become SampleCSVResultsPath and LinearityCSVResultsPath, these references either stop compiling or, if settings are matched by key name, probably fail the lookup and skip the write without any error. I'll switch each method to its new key and change nothing else. The local variables stay as they are, since the sample value is still treated as a folder (resultsFolderPath) and the linearity value as a file (filePath). I don't want to keep the old enum members as aliases. Two names for one setting would undo the point of the rename.

The same rename reaches other services and view models, and DeviceType changes alongside it, so every consumer has to move together. Any stored or seeded key names still need a look so that lookups by the new names actually succeed. A test should store a value under each new key and check that WriteSampleStatistics writes under that folder and WriteLinearityStatistic writes to that file. It should also check that nothing is written when the setting is absent.